In `DrawPoints.ReceivedData`, the list that holds points parsed from an incoming message is called `testPoints`. That name suggests leftover test scaffolding rather than real data from the network. Give it a name that says what it holds, so the method is clearer to read and maintain. Behaviour must stay the same.

`ReceivedData` splits the incoming message on '|' and parses an x and a y value for each entry with `float.TryParse`, defaulting to 0. It appends each pair as a `Vector2` to a local list and then passes that list to `MeshBuilder.Instance.BuildMesh2D` along with `ShapeCreated` and a half-transparent pen colour, inside a try/catch. The list is named `testPoints`, which reads like debug or sample data. It is actually the points received from the sender, so the name misleads anyone reading the method.

I'll rename it to `receivedPoints`, which matches the method name, and update its declaration, the `Add` call and the `BuildMesh2D` argument. I'm keeping this to a pure rename. The parsing, the handling of `_lastCreatedShape` and the catch block stay as they are. The variable is local, so no other file is affected. Nothing new needs testing, but existing tests of message parsing and mesh building should still pass unchanged.